The scene setup for the game and menu falls short of what the game expects in two places. The Roadster should be offered for sale on the swap screen. Pressing OK on the in-game pause popup should resume play through the game's own unpause handling, not dismiss the popup on its own. The tests depend on both behaving correctly.

Today the Roadster is registered through the Car helper with a price of 500 and nothing else. Nothing marks it as swap-screen stock, so it never shows up there. Car appears to return the car definition, the same way Mission's result gets carsExplodeOnContact set. So the simplest fix is to set ForSaleInSwapMob on that result, rather than adding a parameter to the helper that every other car call would then need.

The pause popup is built with okDelegate pointing at the game object and methodToCall set to "UnpauseGame". closeOnOkPressed is left at its default. The popup tests show that OkButtonPressed closes the popup unless closeOnOkPressed is false, so OK probably closes it twice: once itself and once through UnpauseGame. That would throw off Popup1ButtonController.openPopupCount or the dismiss animation. I'll set closeOnOkPressed to false so UnpauseGame alone handles the close. LeaderboardController now reads closeOnOkPressed as a state flag, which confirms the property means what I think. A run test should pause, press OK, and check that the open-popup count returns to zero exactly once and the game resumes.